Condition descriptions are broken in three ways. The overload that takes no template returns an empty string, so nothing is printed. A condition with no unit selected crashes with an index error. A placeholder value containing curly braces makes later template formatting fail. The default overload should produce a readable RTF line, a missing unit should simply be left blank, and brace characters in substituted values should come through as literal text.

The two-argument AddConditionDescription passes string.Empty as the template to the three-argument overload. That overload calls string.Format with TextOperator, Value, valueName and the unit, so the result is always empty. I want a sensible default, so the short overload will pass an RTF paragraph template: the value name in bold as {2}, the operator as {0}, then the value and unit in italics as {1} and {3}. That overload also indexes units[Unit] directly, which throws when Unit is negative, probably the "no unit chosen" state. I'll guard with Unit >= 0 and use an empty string otherwise. Changing the default rather than every caller keeps callers that pass their own template as they are.

In the placeholder-substitution code, the encoded parsedLine is spliced into template. The template is probably fed to string.Format later, and RTF or user text can contain { or }, which string.Format then rejects or misreads. Doubling the braces in the inserted value only keeps them literal, while the template's own format items still work. commandLine is not formatted that way, so it stays unescaped. Tests should cover the default overload's output, a negative Unit giving an empty unit slot, and a substituted value containing braces that survives formatting intact.